The trimmer test file generator still builds its Ultima sequence sets and expected read counts from the old product and assay category names. Product types and assay categories now use the current Explore 3072 / Explore HT / Reveal and control / assay / product-specific naming, so this helper is out of step and the preprocessing tests that rely on it fail to build. It should produce the same synthetic trimmer files and the same expected counts as before, described in the current vocabulary. This keeps the Ultima counting tests meaningful through the rename.

The generator has two jobs. It lists the sequence sets an Ultima run can carry: eight assay barcode sets against index barcode set 3 and the same eight against index barcode set 4, all tagged with the product type `Explore`. It then writes synthetic trimmer files and works out the expected counts. Each writing pass switches on `sample.AssayType` and gives 20 reads to `ControlSample`, 1000 to `Sample` and 1000 to `NegativeControl`. The expected side gives 40, 2000 and 2000, doubled when `merge` is set. Anything else falls through to 0.

The rest of the code has moved to new names. The plate layout helper now maps `Explore3072`, `ExploreHT` and `Reveal` to index plates, and `SampleType` uses `PlateControl`, `SampleControl` and `NegativeControl`. The new preprocessing tests build an Ultima set as `ExploreHT` with assay set 3 and index set 4. So the old `ProductType.Explore` value and the old `AssayType` members are probably gone, and this file has to follow. The product carrying index sets 3 and 4 is Explore HT, and I use `ProductType.ExploreHT` for all sixteen entries. The pairing of assay sets 1 to 8 with index sets 3 and 4 stays exactly as it is.

For the assay categories, the old `ControlSample` becomes `Control` and the old `Sample` becomes `Assay`. The old `NegativeControl` becomes `ProductSpecificSequence`. `NegativeControl` now names a sample type, a well on the plate, not an assay category, so reusing that word here would be misleading. I keep every count unchanged, 20/1000/1000 when writing and 40/2000/2000 when checking, times two when merged. The comments that explain the doubling therefore still hold.

I could add obsolete aliases to the enums, or a small mapping layer in the tests, so this file keeps compiling without edits. I'm not doing that. Old names would live on beside new ones, and the test helper would describe the data differently from the product code, which is the confusion the rename is meant to remove. Tests should speak the same language as the code they exercise.

The risky edge is the `_ => 0` arm. If I map a category wrongly, or a new `AssayType` member exists that used to fall under one of the old names, the switch still compiles. Those assays then quietly get zero reads, and the expected side quietly expects zero, so a test could pass while covering less. I want to check the full set of `AssayType` members to confirm that nothing else needs reads here. The two switches, writing and expected, must stay in step; otherwise the merge doubling will break.

A test should pin down that every assay category the generator targets gets nonzero reads in the generated files. It should also confirm that the summed counts after merging two runs come out at four times the single-file write: 1000 written per run unit becomes 4000 merged for assays, and 20 becomes 80 for controls. It should also confirm that the generated sequence sets resolve under `ExploreHT`, so that run unit detection in the Ultima path lands on index sets 3 and 4 as before.